The Avaya CSTA adapter emits call events that no longer fit the shared call model. Delivered calls still use the old incoming event type. Failed calls produce a plain call event instead of a disconnect event. The CTI server's call sessions need both right to track a call through to its end.

The core model now names incoming-call events EventType.IncomingCall. The other PBX adapters and the CallSession tests use that name. It also represents the end of a call as a DisconnectCallEvent, which can carry a Reason, rather than a plain CallEvent. In the Ava CSTA handler, the delivered event still sets Type = EventType.Incoming. The failed-event handler builds a plain CallEvent, and its variable is misleadingly named establishedEvent. So downstream code that matches on the disconnect type, as the session state machine probably does, won't see these as disconnects.

The fix is small. Use EventType.IncomingCall for delivered calls and build a DisconnectCallEvent for failures. I keep the existing fields: CallId, CallerId and CalledId. I still need to check what Type and Reason the failed branch sets and whether it is consistent with other adapters. I should also check whether other handlers in this file, such as connection-cleared, have the same problem. A test should confirm that a failed event reaches the handler as a DisconnectCallEvent and that a delivered event reaches it as IncomingCall with the Incoming direction.